Many tests leave the results page by calling Nextbuttonclicked and then running the host for 1.7 seconds, with the step copied inline each time. The step should be written once in the shared test base, so every test leaves the same way and any timing change happens in one place.

The Play base class already runs this pair inside its challenge helper: it calls UIcontrol.Obj.Nextbuttonclicked(), then Host.Run(1.7f) so the Menu scene can load and its page can slide in. GoalTests, MenuTests and RaceTests repeat the same two lines by hand. Some call it through a local `ui` and some through UIcontrol.Obj, which is probably the same object, but that still needs a look. The 1.7 s figure is a magic number copied eight times, and if it ever drifts in one place, a test could assert on a page that is still mid-transition.

I'll pull the two lines out of the challenge helper into a protected static Next() on Play, with a doc comment, and have the challenge helper call it. Then I'll replace every inline pair in GoalTests, MenuTests and RaceTests. The new helper always goes through UIcontrol.Obj. Behaviour shouldn't change, so the existing tests are the check. The case to watch is the boost test in GoalTests, which presses Next within the rider's 4 s boost, so the wait must stay at exactly 1.7 s. While in MenuTests, I'll also use the existing Find helper in place of Host.Objects.First for the bike button.